Two problems show up when generating INI config files for access points. First, a file that defines AP_RADIO_ID_2 and AP_RADIO_ID_3 is treated as a two-radio device, so the third radio's SSID slots are lost. Second, when several SSIDs share one security profile, only the first SSID is associated with its RADIUS profile, and later ones are not. Three-radio files should be recognised, and every SSID should resolve its RADIUS profile.

In the IniConfigFile constructor, radioCount starts at 1, and the AP_RADIO_ID_2 key is checked before AP_RADIO_ID_3. A three-radio file almost certainly contains both keys, so it hits the first branch and gets radioCount = 2. The three-radio branch can only run when ID_3 exists without ID_2, which is unlikely. Since only key presence matters, I'll test the highest key first: ID_3 gives 3, else ID_2 gives 2, else 1. The comment will describe this new order. Radio count drives the SSID slot limit of 8 per radio. I still need to look at how that limit is computed, to confirm a third radio really gives 24 slots and that update() respects it.

In the SSID loop, rs is only assigned inside the block that runs the first time a security profile is added to usedSsList. A second SSID with the same security profile leaves rs null, so any later use of rs for that SSID sees nothing. I'll move the rsList.getProfile lookup ahead of the dedup check, guarded only by ss != null. The WPA check and the usedRsList dedup stay as they are, so each RADIUS profile is still written once. Tests should cover a file with both ID_2 and ID_3 (expect 3), one with ID_2 only (expect 2), one with neither (expect 1), and two WPA SSIDs sharing one security profile, both ending up with the same RADIUS profile.